Several gameplay scripts use cryptic or misspelled local variable names such as `bb`, `com`, `spb`, `clds`, `newVeclocity`, `spawnArgse` and `angleInDegreef`. They make the code harder to read and review. Each should get a clear, correctly spelled name, with gameplay behaviour left exactly as it is.

In the bonus spawning loop, the local holding the `AmmoGarbage` component is called `bb`. The random launch angle is `angleInDegreef`. That name is misspelled and also misleading: the value is `Random.value * 360`, but it goes straight into `Mathf.Sin` and `Mathf.Cos`, which read it as radians. A neutral `angle` stops claiming units the math doesn't use. Whether a degree-to-radian conversion was intended needs its own look, so I leave the arithmetic alone here. `bb` becomes `garbage`.

The same cleanup covers the other scripts: `explodingEnemy`, `spiderBaby`, `newVelocity`, `enemy`/`childEnemies`, `spawnArgs`. Every new name must not shadow anything already in scope. In `MainBase` a local `enemy` is declared later in the same block, hence `explodingEnemy`. This is a pure rename, so compiling cleanly is the main check. A test could still pin down that each spawned garbage gets `NbAmmo` and `NbMetalFragment` equal to `thisReward`.